Reading any of the four numeric TriState settings (ShowGroupingSeparatorDecimal, FillToPrecisionDecimal, ShowGroupingSeparatorInteger, FillToPrecisionInteger) fails when the UI profile has no entry for the identifier. In that case the value stays null, and the typed getters that cast it to TriState then fail. A missing profile entry should mean "use the default" and should not throw. The format settings such as DateFormat should keep returning null when there is no entry, and the comment describing this behaviour should be accurate.

In the switch over setting names, each format case looks up this.UIProfile.UIProfilePropertyTypes[this.Identifier] and assigns the value only when that property type is non-null. When there is no entry, value keeps whatever it held before, which the existing comment says is null. For strings like DateFormat, null is a reasonable "not set". For the four TriState cases it is not: the typed getters probably unbox the object to TriState, and unboxing null throws. So any identifier without a profile entry breaks those getters.

The smallest fix is to set value to TriState.UseDefault at the top of each of the four TriState cases, before the lookup. If a property type exists, it overwrites the value as it does now. If none exists, the getter gets a valid enum member whose meaning, "defer to default", matches an absent entry. I could instead make the getters handle null, but I'd have to find each caller that casts, and other readers of the raw value would still see null. Fixing the value at its source keeps every consumer consistent. I leave the format cases alone because null is their correct empty value. I'll reword the comment to say a format stays null and a TriState setting is UseDefault.

A test should use a UI profile with no entry for the identifier, read each of the four TriState settings, and expect UseDefault with no exception. It should also check that a configured entry still returns its own value, and that DateFormat still returns null when no entry exists.